The Spanish question bank for the Millionaire quiz builds each of its fifteen difficulty levels with methods named initiate_soal_english_1 through initiate_soal_english_15, even though the questions inside are Spanish. The French and Russian banks carry the same misleading English names. Anyone reading or extending these classes is told the wrong language, which makes it easy to edit or copy the wrong bank. The method names should match the language each class actually holds, with no change to the questions, answers, or the order in which levels are loaded.

Right now setSoal in DaftarSoalMillionaireSp calls fifteen methods, initiate_soal_english_1 to initiate_soal_english_15, in order. Each one fills its own array, soal_1 to soal_15. The loop after the calls and the assignments into daftarSemuaSoal (for example daftarSemuaSoal[13].soal = soal_14 and daftarSemuaSoal[14].soal = soal_15) then connect those arrays to the level slots. The contents are Spanish: answer options such as "Mexicano" and "Pediatra" appear next to jawaban values. Only the names say English. The French and Russian classes have the same problem.

The cause is most likely that the banks were written from one English-named template and the method names were never updated. It does no harm at runtime. It still misleads anyone working in the code, because a search for "english" turns up Spanish, French and Russian data. I will name each method after its class's language: initiate_soal_spanish_N here, initiate_soal_french_N in DaftarSoalMillionaireFr, and initiate_soal_russian_N in DaftarSoalMillionaireRu. The numeric suffix stays the same, so each name keeps its level.

I considered a bigger cleanup. Other options were one method that takes a level index, or moving the question data out of code. I am rejecting both for this change. Each of these classes has its own local-variable convention (set, _index, ix), and each method fills a hardcoded array. Merging them would mean rewriting thousands of lines of data just to fix a naming problem. A rename carries the least risk. It leaves every question text, every pilihan, and every jawaban exactly as it is.

The main risk is a mismatch between the calls and the declarations. Each class has fifteen call sites in setSoal and fifteen method declarations, and any one I miss will stop the build. Renaming the call and the declaration together in each file keeps the two in line. The methods are public, so something outside these classes might call initiate_soal_english_N directly. That could be a menu script, a loader, or an English bank that really does use those names. I need to search the whole project for every reference before deciding this is complete. If a real English bank exists, its initiate_soal_english_ names are accurate and must stay as they are. Other language banks beyond these three probably have the same mistake and need to be checked and renamed the same way.

Nothing about behaviour changes. The calls in setSoal keep their 1 to 15 order, and the loop and the daftarSemuaSoal assignments stay the same, so every level still gets the same questions. setSoal is still the override entry point, so whatever calls it through Soal keeps working. The French file keeps its mix of brace styles. I am not touching formatting, because that would only make the change harder to review.

A test should check that setSoal on the Spanish, French and Russian banks still fills all fifteen daftarSemuaSoal entries. Each entry's soal array should be the one for its level. Spot-checking a few known jawaban values, such as the "A" and "B" answers on the first and seventh levels, would show the data stayed the same. The basic check is that the project still compiles, which confirms that no call was left pointing at a removed english-named method.